Saving an employee's salary details on the employee form has no effect. The increment record, the earning and deduction amounts and the P.F. and E.S.I. settings never reach the database, and the save fails where it reads the last increment number. Opening an employee again does not bring back what was entered, so every visit starts blank. Saving in both add and modify mode should store everything the form shows. Opening an employee should fill the grids, the increment history, the latest increment fields and the P.F./E.S.I. boxes from the stored data. Pressing Enter in the form's text inputs should move to the next field.

In SaveIncrementDetails each branch, "ADD" and the one for "MOD", assembles a series of statements in _commandText: deletes from PrEarnDedu, PrEarnPer and PrDeduPer, an insert or update of PrIncrement, inserts for every earning and deduction row with an amount above zero, and updates of PrEmpMas. None of them is ever handed to the database. Each assignment just overwrites the previous one. The add branch also creates an empty DataSet and reads ds.Tables(0) straight away. With nothing filling it, that lookup probably fails before anything else happens. So the cause is plain: the statements exist, but nothing runs them.

The fix is to run each statement right after it is built. The max(nIncDoc) query goes through _dbConnection.Fill, so the add branch gets a real next document number. Every delete, insert and update goes through _dbConnection.Execute, in the same order the code already builds them. The deletes must come before the inserts, or a re-save would duplicate rows. The code could also collect all the strings and run them at the end. I keep one call per statement because the control flow stays exactly as it reads now and each string is used at the point where it is made. The existing SQL uses SQL Server forms: isnull, the BbPAGen.. prefix, and concatenated values. The connection's Translate step already rewrites the first two for SQLite, so the save statements can stay as they are.

The other half is loading, which the form has no code for. I am writing a routine that mirrors the save. For each earning row it reads nEDAmt from PrEarnDedu when ET is not "C", and nDeduPer from PrEarnPer otherwise. Deductions read from PrEarnDedu when DT is "D", and from PrDeduPer otherwise. A missing row should read as zero, so I pass the scalar through Val with an empty-string concatenation to absorb Nothing and DBNull. The increment history is read ordered by nIncDoc into _departmentTable. Because it runs oldest first, the last row leaves DatePicker and the rate boxes holding the latest increment. It also leaves _lunchCount set to that document number, which the "MOD" branch later uses as _incrementDocNo for its update. Before the loop I clear the table, zero _lunchCount and blank the four rate boxes, so an employee with no increments doesn't inherit the previous one's values. The PrEmpMas row fills the P.F. and E.S.I. controls, using the same text boxes the save reads from. The two dates are set only when the stored value is non-empty, because a DateTimePicker cannot take a blank. In the new queries I bind the employee code through ? parameters rather than concatenating it.

The Enter-to-Tab handler, OnEnterMovesNext, lists controls under names whose meaning is unclear. Its Handles clause has to name the form's actual inputs, or the project will not compile. I am pointing it at NameInput, AddressInput and the related fields, matching the renames going into the other part of this form.

Whatever opens an employee on this form still needs a look. It must call the new loader with the employee code after the earnings and deductions grids have been filled from PrVarMas, since the loader only updates existing rows. Those grid-building queries also need their missing Fill calls, which are being added alongside. Numeric columns of PrEmpMas and PrIncrement must not be null, because the loader assigns them straight to Text. The schema should probably give them defaults; that needs checking.

A test through the harness should start on a fresh database, open the form from the menu and add an employee with one fixed and one percentage earning and one of each deduction type. It should tick P.F. and E.S.I., save, then reopen and confirm the grids, the increment history and its latest values, and the P.F./E.S.I. boxes all come back. A second save in modify mode should not duplicate earning rows, and it should update the same nIncDoc rather than add a new one.